When a level is lost, the lose offer shows only a generic title and body, so the player never sees what is on offer or what it costs. The only trace is a debug log. The popup should show a title that matches the failure, such as a burner going out, time running out or moves running out. It should also show an icon for each item in the offer and the premium price, so the player can make an informed choice.

Right now ShowOffer builds a string of the offer's product ids and logs it with the premium price through Debug.Log. It then spawns a plain GenericPopup with "loseOfferTitle" and "loseOfferBody". The player never sees the items or the price, and the title is the same whatever the cause of the loss. I will choose the title from state the assistant already holds: _burnerLost first, then _profile.limitation == LimitationType.Time, and the moves title otherwise. I will pass that title and the offer to a GenericPopup subclass that loads its own UI, and give it a control that adds one icon per item and the premium price. Subclassing keeps the buttons and the close action unchanged. That matters because Back without an answer must still call Fail.

The log line goes away, so tests that read program output must read the UI instead. The store test should check the moves title, the "+5 Moves" icon name and a price of 10. The match tests should check the burner and time titles and the "+15 Seconds" icon. The localisation of the new title tags still needs a look.